Fetching a user's cheptels updated since a date, without country data, probably fails or is evaluated inefficiently by the query provider. It should return the same cheptels as before, translated cleanly into one database query. Other services have similar projection problems.

Right now, when includePays is false, the query over CheptelUtilisateurs filters by login and Cheptel.DateMaj. It then projects each row through ToCheptelDto(typeof(PaysDto)) inside the Select. Because of that, the excluded-type array is built inside the expression tree. ToCheptelDto probably takes a params Type[], so the provider has to deal with a new-array expression in the projection. That is likely where translation breaks or falls back to the client. I'll build the array once in a local, excludedTypes, before the query. The lambda then only captures a variable, and the provider can treat it as a constant. I'm keeping the in-memory userCheptelIds filter after ToListAsync as it is.

The same pattern shows up elsewhere, such as the animal query's inline type array. Some queries also run Where or OrderBy after a DTO Select. Those need reordering so the filtering happens on entities. A test should check that the non-pays branch returns only the user's cheptels updated since the date, with no country data.